The preset Save button and the Apply step each decide on their own how a setting's value becomes text: numbers in the invariant culture, check boxes as true/false, combo boxes by selected index, and text boxes as typed. The same goes for the Presets folder path, which is built in more than one place. If one copy is edited and the other is not, saved presets and applied settings will quietly disagree, or presets will be saved to one folder and listed from another. I want one shared definition of each, with no change in what users see.

Today Save_Button_Click walks every control that passes IsSetting and writes an XElement named after it. Its branches are a NumericUpDown value in CultureInfo.InvariantCulture, a CheckBox as "true" or "false", a TextBoxBase's Text, and anything else cast to ComboBox with its SelectedIndex. The Apply code builds its members list per page with almost the same chain: NumericUpDown, CheckBox, ComboBox by SelectedIndex.ToString(), and a final else for text that trims it and handles a trailing comma. The two chains test the types in a different order and fall through to different defaults. Separately, Directory.GetCurrentDirectory() + @"\Presets" appears in Save, in PresetPath and in ToList.

The need is to keep Save and Apply in step. The format is really one rule stated twice, and the doc comment on Save repeats it a third time. I'll put it in a single static ValueOf(Control) and have both loops call it. For the fallback I'll check NumericUpDown, CheckBox and ComboBox first and return item.Text otherwise. That matches Apply's order and removes Save's blind cast to ComboBox. If IsSetting ever lets some other control through, it probably gets its Text rather than an invalid-cast exception. For a combo box, Save used to hand the XElement an int, and it will now hand it the string from SelectedIndex.ToString(). For ordinary indexes that should write the same digits, but I'll confirm an existing preset file comes out the same.

Apply still needs its own text handling. The trimming and trailing-comma logic can't move into ValueOf, because Save stores texts exactly as typed. So in Apply I'll set value = ValueOf(item) first and keep only a narrower `if (item is TextBoxBase)` block for the extra clean-up. I need to re-read the rest of that block to make sure it still assigns value on every path. Otherwise a text box would silently keep the raw Text, where before it got the cleaned form. Under IsSetting, the old else in Apply was reached only by text boxes, so the new condition covers the same controls.

For the folder, a small PresetFolder() helper will serve Directory.CreateDirectory in Save, PresetPath and the dir variable in ToList. Then the folder a preset is saved into is by construction the one the list reads from. PresetPath keeps appending Presets.Text and ".xml", so file names don't change. I'll also shorten Save's doc comment so it points at ValueOf and doesn't restate the format.

A test should pin down that, for a page holding one of each control kind, the preset XML element and the Apply value are the same string. It should cover a decimal NumericUpDown under a comma-decimal culture, both check-box states, and a combo box with and without a selection. Text boxes should still differ only by Apply's trimming. It should also show that a preset saved into a folder that doesn't exist yet appears in the list afterwards.